The group AI skill-adjustment code is hard to follow. The variable holding the gap between a pilot's base skill and its current skill has a meaningless name. A comment misstates the goal as keeping AIs deltaThreshold ahead of or behind the player. Readability should improve without changing behaviour.

In the reset branch, GroupAI computes baseSkills[i] minus skill into a local named dt2. It then moves skill toward the base by at most drift per tick. A gap inside plus or minus 0.001 counts as finished. The name dt2 says nothing about this, so I'm renaming it to skillGap. Every use, including the Mathf.Min and Mathf.Max clamps, has to change with it. The comparisons and the drift bounds stay exactly as they are.

The comment in the other branch is wrong on its face. The code computes distDelta as groupDistance minus deltaPos, so the target is the player position offset by groupDistance, not a symmetric band of deltaThreshold ahead or behind. I'll reword it to say the AI should sit within deltaThreshold of groupDistance ahead of the player. This is a rename plus a comment, with no logic change. Any existing tests of convergence toward baseSkills and of group spacing should pass unchanged.